Replaying a recorded linear sweep of a curve fails today. When a curve is swept along a line with replay logging on, the recorded replay is handed back to the reader meant for profile sweeps, not to one that understands curve sweeps. So a logged curve sweep can't be parsed or played back for debugging. Curve sweeps should replay like booleans do, and a test should keep them working.

The replay factory for the linear curve sweep already makes a `LinearSweepCurveReplay` on the logging side. Its `MakeReplayReader`, though, builds a `LinearSweepProfileReplayReader`. Any replay logged by `SweepAlongLine` on a curve is therefore read back with the profile-sweep reader. That reader probably expects a different JSON layout, so parsing or playback breaks. The fix is a one-line change: return `LinearSweepCurveReplayReader` from that factory. I keep the factory structure and do not add any special case in `ReplayFactory`, because the mapping from replay name to factory is already right. Only the reader type is wrong.

To lock this in, I'm adding a round-trip test next to the existing boolean replay test in `ReplayTests`. It sweeps a line from (0,0,0) to (2,0,0) along a vertical `IwLine` of length 3, which gives a 2 x 3 strip, with tolerance 1e-6. It registers a `ReplayTestingLogService` at Debug level for `QLogArea.SolidsExtensions`, and removes it in a finally block so a failing sweep doesn't leak the service into other tests. It then takes the last recorded replay and asserts that the factory returns a `LinearSweepCurveReplayReader`. That type assertion is the check that would have caught the mix-up.

After that, the test parses the replay, runs the player, and validates the result, exactly as the boolean test does. The test needs `OblaVio.Sweeping` for the sweep extension and `Teltazo.SolidsSharp.Curve` for `IwCurve` and `IwLine`. Whether the sweep logs nested replays after the sweep itself still needs a look, since the test relies on the sweep being the last entry.